Creating a report does not reliably find files that sit next to the reports assembly. The print program that CreateReport starts, and relative file paths such as the report type's transform, should resolve to the assembly's real folder on disk, including when that folder's path has spaces or other escaped characters, so reports get produced.

Twice the code finds the assembly folder the same way: it takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI string, runs Path.GetDirectoryName on it, and builds a Uri from what remains. This happens where the print application is started and where a relative path is resolved because its folder does not exist. Path.GetDirectoryName is a file-path function, not a URI function. It probably rewrites the slashes after the scheme into backslashes, so the string handed to new Uri is no longer a clean file URI. That can throw, or it can give a wrong LocalPath. Escaped characters such as %20 also pass through that file-path step before the URI is decoded.

I will swap the order. First I parse CodeBase as a Uri and take LocalPath, which yields a proper, unescaped local file path. Then I call Path.GetDirectoryName on that. Both places get the same fix, because both feed directoryPath or assemblyDirectory that the rest of the code then uses. The new CreateReport test runs the whole flow the way the add-in does: it starts the print program and reads the produced document.xml. It should pin that the print program gets launched from the right folder and that the transform is found.